The test helper that drives networked games only plays turns while some player is on turn. It stops at "Game Over" screens, so a whole multi-game tournament cannot run to its end unattended. Tests need a way to let players move on to their next game automatically, so that final tournament results can be checked.

Today PlayGames loops over the players. It picks the first one whose OnTurn is true, meaning Left or Right shows "Roll", and calls PlayTurn. It stops once nobody has been on turn for 60 idle rounds of 50 ms sleeps. A player who finishes a game sits at "Game Over" and counts as idle, so the loop ends after the first game. That suits tests that want to inspect a single game or click Game Over themselves, such as the winner/loser pairing test. It does not work for a test that must play an entire tourney to "TOURNAMENT WINNER". I am adding a nextGame flag instead of always clicking Game Over, because some callers must keep control of that click.

With the flag set, a player whose Right shows "Game Over" counts as active. Such a player gets Click("Game Over") instead of PlayTurn, and the idle counter resets. Every existing caller has to pass false explicitly, including the network test. The tests should pin down two things. With false, play halts at Game Over. With true, all players reach the final result screen.